On devices with a comma-decimal locale such as German, coupon screens show the wrong figures. Discount percentages, amounts and bonus multipliers come from package prices like "4.99", and reading them goes wrong or fails. A second problem: if a coupon row stays on screen after the coupon has been used or has expired, redeeming it should go through as an ordinary purchase of that package, with no coupon applied, and it must not break. Coupon figures should be the same in every locale. A stale row should behave like a plain purchase.

Where the current coupon is set, findCoupon can return null when the player no longer holds that coupon id. Only the debug log checks for null. After that, a new CurrentCoupon is created, coup.Id and coup.ExpirationDate are read from coup, and the usage time is set to the current time. So a coupon row that outlives its coupon, because it was used elsewhere or expired, throws at the point of purchase.

I want that case to leave a fresh, empty CurrentCoupon and return early. Then the purchase runs as a regular one. I'm keeping the fresh CurrentCoupon rather than returning before it is created. That way no stale coupon from an earlier selection carries into this purchase, and I probably don't need to null it out elsewhere.

The locale problem shows up in three places that call float.Parse with no culture. Two of them compute a discount percentage by dividing the caller package's "price" by the target package's "price": one builds the coupon description, the other fills the COUPON_DISCOUNT case. The third builds the bonus multiplier by parsing "1." + bonus. Prices in package data are written with a dot. Under de-DE, "4.99" either parses to the wrong magnitude or throws, and "1.10" breaks the same way. Passing CultureInfo.InvariantCulture at each call matches how the data is written. Switching the thread culture globally would also touch display text, so I won't do that. The amount string itself is shown as stored, so it needs no change. The purchase log has the same flaw: float keys are serialized and parsed back through the current culture. The saved log needs invariant-culture keys on write and on parse, so a log written under en-US still reads as 4.99 under de-DE.

For tests, one case adds a coupon under de-DE at a level that grants one. It checks that the total amount label carries the figure 17500. A second case deletes the coupon while its row is still listed, then redeems the row. It checks that the plain package is bought with only its ordinary credits. A save-and-reload test across locales should find the 4.99 purchase log entry intact.